The home/start-up tests only check that a fresh launch shows the shell and requests the shell feed. Several start-up behaviours go untested. These are the "Unable to start." message when the server is unreachable, whether a dismissed help splash stays dismissed after relaunch, whether a second launch reuses the saved shell feed until favourites change, and whether a crash report from the previous session is offered once. The start-up error also fails to appear when it is reported before the shell page has loaded. That error should always show, and these behaviours should be pinned by tests.

Today the shell page subscribes to `ShellViewModel.Instance.PropertyChanged` when it loads and shows `startupError` only in response to a change notification. If the start-up check fails before the page gets that far, the property is already set and no notification arrives. The user then sees a shell with nothing in it and no "Unable to start." text. The fix is small: when the page attaches, it also reads `StartupError` once and shows the element if it is set. The alternative of raising the property-changed event again from the view model is more invasive and depends on timing, so I prefer the direct read.

The existing home test checks the exact shell feed URL inside a joined request log. That breaks easily, and it would not catch a duplicate fetch. I want a helper on `Phone` that returns the requests whose address contains some text, so a test can assert exactly one `/shellv2?version=2.0.0&ticks=` request. A `Do` that takes several commands and returns the last screen, plus access to tracked events, makes the other tests read better. I am adding those alongside.

The new tests need state that survives from one launch to the next. I reuse one feed server across several `Phone` instances and keep isolated storage with `keepStorage: true`. For the unreachable-server case I create a server and dispose of it before launching. The test then expects "Unable to start." and no "Add teams". I still need to confirm that `Phone.NewServer`, the `keepStorage` option, `Host.Fault`, `Ended` and `FeedServer.Handle` exist in the harness, and add any that are missing.

Several tests depend on the order of things at shutdown. Disposing a `Phone` quits the app, which raises Closing, and that is where the settings are saved. The help-splash test therefore checks that `app.settings` exists in the user store before relaunching. Only then does it expect the "Tap to dismiss" splash to be gone. For the saved shell feed, the second launch must still make exactly one startup check and no new `/shellv2` request. Adding a favourite through the server's settings/add endpoint should then produce a second shell fetch on the next launch, and the scores/news header should render. For crashes, a fault raised through the host ends the app. The next launch should show the "previous session crashed" message and open an e-mail containing the fault text. The launch after that must not mention the crash again, which shows the report is cleared once it has been offered.

Taken together, the tests should pin down five things. The start-up error shows even when it was set before the page loaded. Each launch makes exactly one shell request, or none when a saved feed is still valid. The splash dismissal persists. A favourites change invalidates the saved feed. The crash prompt appears exactly once.